The view models in the ELDADEX real-time response console spell the wrapped model object inconsistently. The event view model's field and constructor parameter are written eldaDexEvent, the job view model's are written eldaDexJob, and the class and model type names spell the product as one word, ELDADEX. Reading or searching across the two view models is harder than it needs to be. I want the backing field, the constructor parameter and the doc comments in both view models to use one casing that matches the product name. Behaviour must not change at all.

At the moment ELDADEXEventViewModel keeps its model in a private field called eldaDexEvent. The constructor takes a parameter with the same name, assigns it through this, clears IsDirty and calls Sync. Sync reads Recipient and Sender straight off the field. It reads the JobData and LastResult members through null-conditional chains. ELDADEXJobViewModel follows the same pattern with eldaDexJob, and its Sync reads members directly and guards EventData and MetaData with null checks. The capital D in the middle implies that "Dex" is a separate word. The type names ELDADEXEvent and ELDADEXJob treat ELDADEX as one token, so the lowerCamel form should be eldadexEvent and eldadexJob.

I am only renaming, and the names I touch are private fields and constructor parameters. I am not changing the public property names or the ELDADEX type names. Renaming those would ripple into bindings and callers. The gain is small, because the types already spell the product consistently. I also keep the `this.` qualified assignment, because the parameter and the field still share a name. The doc comments that mention the field must change to the new spelling, otherwise the XML docs point at a name that no longer exists.

Sync keeps its shape exactly. Recipient and Sender are still read without a null guard, so a null event still throws. I am not turning that into a fix here, because the comment on Sync already states that the event must not be null, and changing that contract is a separate decision. The job view model stays the same too: the EventData and MetaData checks stay as they are, and Rule is still set as a plain auto-property without a notification.

Because the names are private, nothing outside these two classes should depend on them. I will still search the project for any leftover eldaDex spellings, for example in other view models, comments or reflection-based code. Existing tests that build the view models from an event or job should pass unchanged. A useful check is that the same model yields identical property values and IsDirty stays false after construction.